The lobby screen still uses the old names for the script and character notifications, which no longer match what the script manager and lobby character expose. Entering the wardrobe should enable the character's shared button, and any other lobby scene should disable it. The prologue should get the same lobby handling that the old downtown value had: its episode label and starting directly. Choosing the first or second memory should prepare that memory before the spin-off index is read. Without these fixes the lobby is out of step with the rest of the script flow.

Today the lobby picks between `ChangeWardrobeChar` and `ChnageLobbyChar` when the scene type changes and no script is playing. It treats `kEPISODE_TYPE.Downtown` as the episode that enables `m_LabelOfEpisodeNo` with text 600064, and as one of the three types that go straight to `StartEpisode`. For a memory choice it prepares `Memory1` or `Memory2`. The talk box is being moved from `kTYPE.Title` to `kEPISODE_TYPE.Prologue` for its title checks, so the prologue is probably now what the episode enum calls that entry. The lobby needs to follow the same naming or it falls out of step.

Most of this is a rename, and I keep each branch's logic as it is. For downtown I use `Prologue` in both places: the label branch and the `StartEpisode` condition. `Episode` and `Critical` stay beside it. For memories I map `SelectedMemory1` to `Memory_01` and everything else to `Memory_02`, and the `SelectedPlaySpinOff` guard stays the same. The character notification is less mechanical. The wardrobe now sends `EnableSharedButton` and every other scene sends `DisableSharedButton`. I have to check that `UILobbyCharacter` handles these two values and that nothing it did on the old change-character notifications is lost. That still needs a look.

Other users of the old enum names across the project probably need the same update, since further files change together with this one. A test should pin down three things. Switching to the wardrobe while no script plays sends the enable notification, and switching anywhere else sends the disable one. A prologue episode shows the 600064 label and starts immediately. Each memory selection prepares the matching memory type before `GetCurrentSpinOffIndex` is read.